Our entry flow test covers only a first start: a fresh data folder, an instrument pair paired in the phone's settings, and pairing through the app's screens. Nothing checks what happens when the app starts again afterwards with the same pair. A returning user should land straight on the main screen, reconnect to both instruments and never see the pairing screens. We want a test that starts the app twice on one data folder, restarting the instruments in between, and pins this down. Without it, a regression that sends returning users back through pairing could go unnoticed.

Today every Phone in the tests starts on its own fresh temporary data folder, and the instrument pair is attached fresh each time. So nothing an earlier start stored survives, and neither does anything the instruments hold. A second start is therefore always a first start. To test a returning user I need two things to persist across starts: the app's data folder, and the instruments' own state. For the Phone, an optional data parameter lets it run on a given folder, which it leaves in place for a later start, instead of its private temp one. For the pair, I attach it with a file path. The host now does the same (by default instruments.json in the data folder), so the pair's state comes back from that file.

The test creates one temp folder and puts the instruments file inside it. The first Phone runs ToMainScreen, which goes through pairing, and then disconnects through IConnectionManager in a finally. Next I detach the pair and attach it again from the same file, because real instruments would restart too. This also checks that their paired state really comes from the file and not from memory. The second Phone runs on the same data.

For the second start I wait for MainActivity to become the top activity. I wait until both HILeft and HIRight of the current hearing system report Connected. I assert that no EntryFlowFragmentActivity is among the host's activities, which is the core claim. I also wait for the tour offer ("No, thanks") so the start has really finished. Cleanup must disconnect again, detach whichever pair is current, and delete the folder recursively even if an assertion fails. The nested try/finally blocks handle this. The class summary gets a note that a second start skips the flow.